The navigation contents' OnInvokeData event now uses the standard System.EventHandler carrying the framework's generic event args, and the data object is read through its Arg property. The 组件导航 panel still subscribes with the old framework delegate and reads DataObject, so it no longer builds against the content. It should subscribe to and handle the event in its new form, like the other 装材汇总 navigation panels.

Today the panel casts _navigation.Content to IDataInvoke2 and attaches OnInvokeDataHandler by wrapping it in RaldaZa.Framework.Core.EventHandler<InvokeDataObj>. The handler's parameter is already RaldaZa.Framework.Core.EventArgs<InvokeDataObj>, yet it reads e.DataObject.已装定额. The event is now declared as System.EventHandler<EventArgs<InvokeDataObj>>, and the payload is probably exposed as Arg. So both the delegate used in the subscription and the member the handler reads are out of date.

The handler signature can stay as it is, because it already fits the standard (object, EventArgs<T>) shape. Only the delegate constructor and the two reads change: e.Arg.已装定额 compared with 311, which refreshes _navigation, and with 323, which uses _nav. I could rely on method-group conversion and drop the explicit constructor. But the sibling panels (装材导航, 定额导航, 补充装材导航) keep the explicit System.EventHandler form, so I match them for consistency. This panel has no 470 branch between 311 and 323, so there are no extra fields to rename. Any other code that still uses the old delegate or DataObject still needs a look. A test should raise OnInvokeData with 已装定额 set to 311 and check that Refresh() reaches the navigation, then do the same with 323 for the _nav path.